The UI test classes each carry their own small copies of the same helpers. There is a typed field reader under several names (Ctl in two classes, F in another), plus RunProgram, LogInWhenShown, Service and ClickCell, each defined privately wherever it is needed. The copies have already drifted apart: one login helper can tick "remember me" and another cannot. This makes new tests harder to write and the suite harder to read.

I want one shared set of these helpers that every test class uses. Test behaviour must stay as it is.

In this test class, controls are read from forms through a private Ctl<T>, which is just a cast over the shared Field(object, string) reflection helper. The same file also defines its own private RunProgram, which invokes the entry point of MainForm's assembly. It also has a LogInWhenShown(user, password) that fills txtUserName and txtPassword and clicks btnLogin. StartTests has another RunProgram and a LogInWhenShown that also sets chkRemember. The region-map tests define F<T>, Service() and ClickCell, and yet another class has its own Ctl<T>. This is plain duplication: every new test file grows its own copy, and the copies already differ.

The fix is to put a generic Field<T>(object, string) next to the existing non-generic Field in the shared helper class. It returns (T)Field(o, name), so nothing about lookup or failure changes. RunProgram, LogInWhenShown, Service and ClickCell move there as public statics too. Because the test classes already call Field, Click, When and PumpUntil without qualification, they probably import the helper class statically, so moved helpers resolve with no extra qualification. I still need to check that each file really has that using static.

For the shared LogInWhenShown I take the StartTests version, with the optional remember parameter defaulting to false. That keeps this file's two-argument calls compiling. One behaviour does change here: the login window's chkRemember is now explicitly set to false. Before, this file's copy left it untouched. I expect that to be harmless, because false is presumably the form's default state. If any payment or startup test depends on a remembered login, it should show up when the suite runs.

I considered keeping Ctl as a one-line alias, but two short names for one thing is the drift I'm removing. Field<T> reads naturally next to Field, so every call site in this file changes from Ctl<X>(form, name) to Field<X>(form, name). Text(form, name) stays as a local convenience but now uses Field<Control>. Check, PayOnline, ShownTabs and FillManualPay keep their logic and only swap the accessor. The private RunProgram and LogInWhenShown here are deleted, and the calls to them further down now bind to the shared ones.

Other things have to change together. The shared file needs using directives for Telerik.WinControls.UI (RadCheckBox, RadGridView) and ZenmeNo.Classes (presumably for ZenmenoWebserviceManager). StartTests, the region tests and the SMS tests drop their copies and switch F/Ctl to Field<T>. I also need to make sure no class keeps a private helper whose signature matches a moved one. If one does, the unqualified call would resolve to that private copy, and the duplication would survive unnoticed.

No new test is needed, since this is a refactor. The existing suite is the check, and it should pass unchanged. The payment flows and gateway post strings, the manual-pay boxes, register errors, tariff list counts, the licence upload and the support window URL must all produce the same values. The one behaviour worth watching is the remember flag the shared login now sets. StartTests already exercises both remember values, and the flows in this file should still log in and reach their forms as before.